Code that hooks players, pushes them around and picks behaviour by body type has to pass bare integers for the push direction and the player type. It also has to spell out every argument of forceDirection and setParam. That makes callers hard to read and easy to get wrong. Give these values readable names inside BasketPlayer, and let callers skip arguments that are nearly always the same.

Right now BasketPlayer's forceDirection needs _dir, _forced and _slerp on every call. The hooked state's setParam takes an int that means 0 with the stick ahead and 1 or 2 to the sides. The int type property holds one of four body types, matching the model prefixes MU, MT, MS and MM. None of these numbers have names. I will add a HookedDirection enum whose BACKWARD, LEFT and RIGHT follow the 0, 1, 2 order that setParam expects. Callers can then cast it to int and the values still line up.

For the body types I will use a static class of const ints, Base through Pivot, instead of an enum. The type property stays an int, so comparisons need no casts. I will give _slerp a default of false, and give PlayerControlHookedCB.setParam a default of 0. Existing callers keep compiling. A test should check that the enum values map to 0, 1, 2 and that the constants match the model prefixes.